When procedurally building a board piece, two of the side faces come out in the wrong place. Their positions are not scaled or offset by the board, so they don't line up with the other faces and the side object looks broken. All side faces should be placed consistently with the board so the piece forms a closed, correctly sized shape.

While building the side geometry, each face goes through AddProceduralPoly, which takes the board as its last argument and probably uses it to scale and offset vertex positions. The other faces pass board. The two faces with normals (0,0,-1) and (0,0,1), built around corners like (len, height, -len) and (len, height, len), pass null instead, and the comment above them says outright that this leaves their positions unscaled and unoffset. Those two faces therefore sit in raw local coordinates while their neighbours sit in board space, which is why the side object doesn't close up. All four side faces are then packed into a single object with ConvertToArray, so the mismatch shows up as part of that one mesh.

The fix is to pass board for these two faces as well and to update the comment so it no longer describes them as an exception. I'll also check whether anything relied on the null path, for example some code that offsets these faces later, so they don't get transformed twice. A visual or vertex check should confirm that all four side faces share the same scaled corner positions.